When a fade-out starts on a music track while a fade-in is still running, the two fades fight over the volume. The track may never fall fully silent and keep playing quietly. Starting one fade should cancel the other, and a fade-out should always end at zero volume.

FadeInVolume and FadeOutVolume each start a coroutine with nothing to stop the other. If a fade-out begins mid fade-in, both coroutines keep running and push the volume in opposite directions. The result depends on frame timing. The fade-out loop also steps currentVolume down by Time.deltaTime * audioVolumeMax and stops once its condition is met, but nothing sets audioSource.volume to exactly zero at the end. The source can be left slightly audible.

To cancel the opposite fade, I'll start and stop the coroutines by their string names, so StopCoroutine can find them without keeping IEnumerator or Coroutine handles. Each public method stops the other fade first. After the fade-out loop I set audioSource.volume to 0 explicitly. A test should start a fade-in with audioVolumeMax of 1, run the engine for half a second, then start a fade-out, run a further second, and assert the volume is exactly 0. I should probably also check that a sound is stopped once the EndMenu scene loads.